Four-character identifiers that contain digits do not survive the round trip through the packed 24-bit form. They pass validation, but each digit turns into a large value during encoding and is cut to six bits, so decoding gives back some unrelated character. Identifiers mixing letters and digits need to encode and decode losslessly, and an out-of-range character must never corrupt the character next to it in the packed value.

Right now GetCharacter subtracts 'A' from the char and casts the result to a byte. For 'A' to 'Z' that gives 0..25. A digit is below 'A', so the subtraction wraps around and the byte holds a large value. The existing comment already says that only the low six bits survive packing. The decoder then adds 'A' back to each six-bit field, so it never produces a digit. Decoding also validates through the constructor, so a mixed identifier either comes back wrong or throws ArgumentException.

I want digits to have their own slots right after the letters: '0' to '9' map to 26..35. That fits in six bits and leaves 0..25 unchanged, so packed values for existing all-letter identifiers stay the same. A separate function could handle the digit rule, but the encoder and decoder have to agree on the mapping, so I'm putting the reverse mapping in a helper called from the decode path. That replaces the four separate 'A' additions. For any character that is neither a letter nor a digit, I mask the result with 0x3F. Its bits then cannot spill into the next field when the callers shift and OR the values together. That is a containment measure, not a meaningful encoding. Values 36..63 still decode to characters past 'Z', and the constructor can reject them.

Probably the constructor validation or the encode path elsewhere also needs a look, so that it accepts digits the same way. Tests should round-trip identifiers made only of letters, mixed, and only digits. They should check that 'A', 'Z', '0' and '9' land on 0, 25, 26 and 35, and that all-letter packed values are unchanged.